When Wajhi casts Death Blessing more than once, DeathEvent listeners pile up, and a listener can outlive the boss if its death event never arrives. Each cast should leave exactly one listener, and nothing should stay registered after the boss is gone. Separately, the branch that doesn't cast Death Blessing should run the boss's final act for the encounter instead of its normal behaviour.

Right now every Death Blessing cast calls AddListener<DeathEvent>(Death). The existing comment already admits that repeated casts stack listeners, and one DeathEvent removes only one of them. So any leftover listeners would run Death again on later events, and Death decreases health by MaxValue. If the boss is destroyed before any DeathEvent fires, the EventManager probably keeps a reference to a dead object. I'll call RemoveListener right before AddListener so registration is idempotent. I prefer that to tracking a boolean flag, because the manager stays the only source of truth. I also need to check that RemoveListener tolerates removing a listener that isn't there.

For teardown I'm adding OnDestroy, which unregisters Death and guards against EventManager.Instance being null, since during scene shutdown the manager may already be gone. The else branch switches from BossBehaviour to LastAct(_Encounter).

Tests should pin down three things. Two casts followed by one DeathEvent leave no listener behind. Destroying the boss with a pending listener doesn't throw. The non-cast path calls LastAct.